The UI serialization visibility attribute has several overlapping values (None, Internal, Never for "don't write this", Public and Always for "write it"), so it is hard to tell what a property will do. Layer properties such as Shapes and AreShapesSelectable should clearly say they are not serialized, using one consistent vocabulary.

Right now Shapes and AreShapesSelectable on the layer carry UISerializableProperty(EUISerializationVisibility.None). Both are derived views. Shapes just casts Children to ShapeCollection, and AreShapesSelectable returns IsSelectable. So neither should be written out on its own. The trouble is that None sits beside Internal and Never, and all three seem to mean "skip", while Public and Always both mean "write". I am settling on Hidden for skipped values, Visible for plain values, and Content for collections whose items get serialized. I apply the same words everywhere rather than keep aliases, so nobody has to guess which of the old names was meant.

The enum definition and every other use need updating together. That includes the base layer's LayerType, Page and IsPageLayoutChangedEventSuspended, plus the element, shape and table properties. The ESnapToGridMode.None uses become Round, and that probably needs its own look. Shapes still reach the output through Children marked Content, so hiding the layer's Shapes alias should lose nothing. A test should serialize a layer and check that Shapes and AreShapesSelectable are absent. It should also check that a round trip still restores the shapes.